The doc comment on the default twist factor setting refers to version-control history ("the first commit spells it UCL_PERCENT"). That aside is confusing for readers and goes stale. The comment should only explain that the value is a plain ratio factor (default 1.2), not a length.

The summary above the twist factor property says it uses the same unit control as the diameters. It is tagged with the ValHolderUnitCtr editor and UnitClass RATIO, so the value is a plain factor with a default of 1.2 rather than a length. The problem is a parenthetical that talks about how an earlier commit spelled the unit class. That is history, not behaviour. Someone reading the code can't act on it, and it might send them looking for a UCL_PERCENT identifier. Here the attribute says RATIO.

I'll cut the parenthetical and keep the part about the shared control and the factor meaning. The attributes stay as they are: name, category, editor, unit class and the serialized key "deftwistfactor". Nothing a user sees changes. Other settings sit in this file too, so I should check whether any of them carry the same history note. There's nothing to test, because this only touches a comment.